In this picker dialog, IDs passed to ExcludeIds are only removed from rows that already exist. If the row list loads or reloads afterwards, those IDs appear again. Excluded IDs should stay hidden no matter when the rows are loaded, so users cannot pick entries the caller ruled out.

Right now ExcludeIds builds a local HashSet from the incoming ids, walks a snapshot of _rows via ToList, and removes matching rows. The set is then dropped. The loading code that fills _rows from the JSON items only skips entries whose id is not positive. So if the dialog loads after ExcludeIds has run, or loads again, the excluded ids come straight back. Ordering between the caller and the load is probably not something I can rely on.

I'll keep a dialog-level _excluded set and have ExcludeIds union into it. That way repeated calls add up and do not replace each other. The load filter checks the set alongside the id <= 0 test. I'm keeping the immediate removal in ExcludeIds so rows that are already loaded still disappear. A null ids argument still becomes an empty set. A test should call ExcludeIds before loading and confirm those ids never show up. It should also check that two separate ExcludeIds calls both stay in effect across a reload.